When a finished product is edited from the Finished Product Master, the ecommerce price the user picks and the values typed into its dynamic fields (such as a cert number) are lost. Only the product, its special prices and its image are saved. Both picks should be saved with the product, so the edit dialog is not silently discarding input.

Today the static ShowEdit on FinishedProductEditDialog hands back the product JSON, the special prices and an image sync request, and nothing else. The dialog has an ecommerce pick and a _dynFields panel, but neither reaches MasterCrudForm, so AfterSaveAsync cannot send them. I'll add two more out parameters: the ecommerce special-price master id and the dynamic field values as a JSON string. I'll set them to null and "{}" at the top so the cancel path still assigns them. I read CollectValues right after ShowDialog, as BuildSyncRequest already is, because the panels are disposed with the dialog. Returning plain values keeps the caller from holding on to dialog controls.

The caller has to change too. MasterCrudForm will keep the two values in fields. It sends ecommSpMasterId with the special prices only when ecommerce is enabled. It sends the dynamic values only when they are not "{}". A test should turn on EcommEnabled, fill "Cert no", tick Ecommerce, save, and check both PUT bodies.